Code in the FlexCel.XlsAdapter namespace calls the shared byte-buffer helpers through the bare name `Preferences`, which probably no longer resolves unambiguously to `FlexCel.Core.Preferences`. Every such call should reliably bind to the core helper so the adapter builds and reads and writes records as before.

Across the adapter, record parsing and writing lean on static helpers reached as plain `Preferences`: `Stopping` when matching a sheet's `LogRecord` against another, `CreateField` and `GetUsingList` for reading values at byte offsets, and `InsertAt` and `EnforceMerge` for writing them back. The lookup over `Books[idx1].Watch` here returns the first index where `Stopping` holds, or -1. That simple name is probably now ambiguous, or shadowed by another `Preferences` reachable from `FlexCel.XlsAdapter`, so the calls either fail to compile or risk binding to the wrong type.

I could add a using alias in each file or rename the competing type. But an alias depends on each file's using block, and renaming touches code outside this adapter. Writing `FlexCel.Core.Preferences` at every call site is explicit and holds whatever else gets imported, so I'll do that in every adapter file that uses the bare name, including this one. Behaviour should not change. A test should confirm the adapter compiles and that reading then writing records round-trips byte for byte, including the sheet lookup still returning -1 when nothing matches.